The pre-departure code in UserPreDeparture is hard to read. Several methods keep the per-type entry list in a local called just `list`. The loader that reads saved territory, carrier and deploy data creates its three entries as `info`, `info2` and `info3`, which say nothing about which slot each one fills. I want these locals renamed so each name says what it holds, with no change in behaviour. Saving, looking up, removing and loading pre-departure data must work exactly as before. This is a readability cleanup that makes later edits to this class less error-prone.

GetPreDepartureShipList, SavePreDepartureInfo and RemovePreDepartureInfo share a pattern. Each switches on an InfoType (the current m_eCurDepartureInfoType, or the passed `type`) and points a local `List<PreDepartureInfo> list` at one of the member lists: Monster, Empire, User, and in the first two also TradeCity. The method then runs Find, Remove, RemoveRange or Add on that local. The name `list` only repeats the declared type. In a class that holds several lists of the same type, it does not tell a reader that this one is the list picked for the current info type. I will rename it `infoList` in all three methods. That is still short, and it matches the element type.

The loader is the bigger readability problem. Inside the switch on the split index, cases 1, 2 and 3 each create a PreDepartureInfo, call LoadArmyData on the split segment, and add it to `dic` under ePreDepartureType.Territory, Carrier or Deploy. The locals are `info`, `info2` and `info3`. In C#, a local declared under a case label is scoped to the whole switch block, so three distinct names are required. The numbering, though, follows the case index and has nothing to do with the enum key. I will name them `territoryInfo`, `carrierInfo` and `deployInfo` to match the dictionary key each one is stored under. They stay distinct, which keeps the switch-scope rule satisfied.

I am not pulling the repeated switch into a helper that maps a type to its list, even though three methods almost duplicate it. The switches are not identical. RemovePreDepartureInfo has no TradeCity case, and its comment says TradeCity falls to default and removes nothing. SavePreDepartureInfo handles its default case on its own path. A shared helper would force a decision about those differences, and that is a behavioural question, not a rename. Keeping this a pure rename leaves every branch and every default exactly as it is.

The points to check are name collisions and leftovers. The Find lambdas use `i` as their parameter, so `infoList` does not clash with them. RemovePreDepartureInfo takes a parameter named `info`, and it must keep that name and its use in the Remove call. Only the local list gets renamed there. In the loader, I need to make sure the enclosing method has no other local or parameter already called `territoryInfo`, `carrierInfo` or `deployInfo`. Otherwise the compiler would reject the new names. Every use of the old `list` in each method has to move too, including the Count check and the removeCount calculation in SavePreDepartureInfo. Any missed use should fail to compile, since these are locals.

Nothing outside these methods should need to change. The renamed identifiers are all method locals, so callers, serialized formats and the member fields keep their names. The comments, including the Korean ones, still describe the code correctly after the rename, so I will leave them alone.

Because behaviour must not change, a test should pin down the current behaviour of these methods. Saving an entry for a UID that already has one should move it to the end rather than duplicate it. When the stored count is at or above ConstInfo.PreDepartureShipListCount, the oldest entries should be trimmed so that the list is back at the maximum after the add. GetPreDepartureShipList should return nothing for an entry that has no ships, squadrons or army. RemovePreDepartureInfo with TradeCity should leave the lists untouched. Loading a saved string should place the territory, carrier and deploy entries under the correct dictionary keys.